SliderImagesMaster is one shared instance, yet each call writes its result rows into a public list property on that instance. Concurrent requests can overwrite one another's rows. Each call should keep its results to itself, so the shared instance holds no request data.

SliderImagesMaster is a lazily created singleton that every caller reaches through _getInstance. After the stored procedure runs and @Rcode and @Rmessage are read, the method assigns a new list to the objSliderImagesMasterBOList property and fills it from dsList. Because the object is shared, two overlapping requests can write to the same property and may end up working on each other's list. The comments even say the property holds only the most recent call's rows, which is per-request state on a shared object.

The smallest fix is to declare a local list with the same name at that point, so the existing filling and return code binds to the local. I keep the public property so the class's public surface does not change, though nothing assigns it any more. Its doc comment and the class summary must then say it is not filled. I probably need the same treatment in the sibling singletons (SliderImageOffers, SliderImagesClick, ReminderCategory, WishesMembers, NotificationThought, PopUpMaster). A test should run two calls concurrently and check that each response holds only its own rows, and that the property stays null after a call.